The hero tests are moving from calling session operations directly to driving the real screens: the lobby's hero button, taps on a card's row, the detail menu, the screen's buttons and the yes box. When the hero screens are built this way, several references they depend on are still empty. Compose and promote have no hero model spots for the selected card, the material card or, in promote, the material core. Transcend has no card prefab for the owner's and material's cards. The hero list has no sell or break-down panels. Each of these should exist so the screens can open and run their operations end to end.

The setup code wires content into the hero managers when the scene is built. For NHeroComposeManager and NPromoteManager it sets the main GUI's m_HeroDeckInvenGuiPrefab from HeroInven() and clears the blank m_HeroInven through NoBlank. For NTranscendManager it only sets m_HeroDeckInvenGuiPrefab. HeroInven() loads NHeroDeckInvenGui and sets its mChildPrefab to the card row prefab, and nothing more. That was enough while the tests called the session directly. Once the screens themselves run, anything that reads m_SelectCharacter, m_MaterialCharacter, m_MaterialCore, the transcend GUI's m_CardGuiPrefab, or the list's m_HeroSellPrefab and m_HeroDecompositionPrefab will probably hit a null.

The model spots are NPlayer components the managers use to show the picked heroes. I'll give each one its own object parented under the manager, instantiated from NConstants.sm_Instance.NPlayerPrefab and named after its field ("SelectCharacter", "MaterialCharacter", "MaterialCore"). Separate objects keep the spots from sharing state. Parenting under the manager ties their lifetime to the scene. The names make them easy to find when debugging. A small helper keeps the compose and promote code short. For transcend I'll pull the GUI into a local and point m_CardGuiPrefab at the same NUpdateCardInstInfo resource the list rows use, because the screen draws the owner's and the material's card with it. The sell and break-down panels come from Resources (NHeroSellInfoGui, NHeroDecompositionGui) and get set inside HeroInven(). That way every screen that uses the list gets them.

One thing to keep in mind is that HeroInven() sets fields on the loaded resource asset itself, not on a copy. That matches what it already does with mChildPrefab, so I'll follow the same pattern. I still need to check that the NPlayer prefab on NConstants is available when this code runs, and that those Resources names exist.

Tests should enter the hero screen from the lobby, tap a card and run each operation: compose, promote, transcend, sell and break-down. They should check the inventories, the user's wealth and what the screens show afterwards. Compose, promote and transcend need cards at level 30 enhanced to 5, so the hold helper should accept exp, enhance points and transcendence. Waiting should also tolerate a screen that sends its own packets right after it opens.